In SendBoastPopup's Kakao error handler, the local variable that holds the text shown to the player is called message_id. It actually holds the resolved, localized message and not an ID, so readers can mistake what gets passed to the message popup. Give it a name that says what it holds. Behaviour must not change.

onKakaoError compares the status string literally. For "-10" and "-11" it looks up their own strings. For "-16", "-17" and "-14" it shares the kStringKakaoErrorMessage14 string. Anything else falls back to kStringErrorUnknown. Each branch already calls GameManager.GetString, so the variable holds display text, and that text goes straight to MessagePopup's OnMessage. The name message_id suggests a StringData.ID or a raw key. Someone could then wrap it in a second GetString call or change the OnMessage call by mistake. I'll rename it to error_message in the declaration, in all four branches and at the OnMessage call. It fits with the other single-letter and vague names being renamed in this pass, such as n to root and s to state and sceneName.

This is a rename only. The status comparisons, the grouping of the codes, the fallback and the deactivation of the popup object all stay as they are. A test would check that each listed status and an unmatched status still produce the same string in the popup, and that the popup is still hidden afterwards.